The test class for the IxdeZo form has two problems. First, tests that check the first-run answering flow each rebuild and show the form with their own inline delegate. This duplicates the setup code in the constructor, and the copies can drift apart. Second, the print-capture helper handles a missing print folder by checking for it twice and pretending it is empty. That makes the helper harder to read. I want one shared way to open the form, and a print helper that always starts from an existing folder, with no change to what the tests assert.

Right now the test class constructor writes quotes.txt and IxdeZo.xml and then creates and shows a new IxdeZo.IxdeZo, storing it in form. Two tests, the one with a single quote plus a picture and the one with IxdeZo.xml holding "not xml", pass Answering an anonymous delegate that repeats those exact two steps. So the form-opening logic exists in three places. If the construction ever needs another step, each copy has to be edited.

I'll move those two steps into a private Show method on the test class, call it at the end of the constructor, and hand the method group Show straight to Answering in both tests. A lambda would also work, but the method group is shorter and names what the step does. Both tests keep their expected value of 2 from Answering and their XML assertions. I'll also remove the stray blank line after the Answering call in the "not xml" test.

In Printed, the folder /tmp/ixdezo-prints may not exist before the first print. Both the before-snapshot and the polling lambda guard against that with Directory.Exists and fall back to an empty array. I'll create the folder up front with Directory.CreateDirectory, which does nothing if the folder is already there. The snapshot then becomes the FullName of each "*.ps" file it returns. The polling lambda inside Within(20000, ...) can call Directory.GetFiles directly, with no existence check. One edge case needs care: Except compares strings, so the snapshot paths must match what Directory.GetFiles returns for the same folder. I believe both give full paths for this absolute folder, but I should confirm that. Otherwise an old job could look new.

I also need to check that System.Linq is already imported, since Select and ToArray now run on the snapshot. No other code depends on these helpers. The existing tests are the check here: they should pass exactly as before. The printing tests should also still pass on a machine where the folder did not exist when the run started.